When a Vector4 is pushed from C# to Lua, it arrives as a Vector3, so the w component is lost. Lua scripts receiving Vector4 values need all four components intact. This matters for colors, quaternion-like data and shader parameters.

The type-to-writer table in LuaInterface maps each pushable type to a delegate. The Vector4 entry casts obj to Vector4 but then calls LuaStatic.WriteVector3ToLua. That compiles only because Unity implicitly converts Vector4 to Vector3, and the conversion drops w. So every Vector4 reaches Lua as a three-component vector. It is a copy-paste slip from the Vector3 line above it. The fix is to route Vector4 through a writer that pushes all four components, LuaStatic.WriteVector4ToLua, matching the per-type pattern of the other entries.

I still need to check that LuaStatic has a WriteVector4ToLua. If it is missing, I will add it, modelled on the Vector3 writer, and make sure it builds the same kind of Lua-side object that the Lua Vector4 reader expects. A test should push a Vector4 with a nonzero w, such as (1,2,3,4), and confirm that Lua reads w as 4 and that the value is a Vector4, not a Vector3. It is also worth a round trip back to C#.